The HUD's right-hand small-shooter counter shows the wrong limit. It shows small_shooter2_sum over smallFrequence, which is the first shooter's frequency, so the second shooter's count is read against the other shooter's cap. This happens for robots 1 and 2 and in the normal team branch. Each side should show its own shooter's limit, so players see how much of the second shooter they really have left.

In Crosshair, the bullet text is built in two places. When id is 1 or 2, leftbulletNum shows golfSum over bigFrequence, and bulletNum shows small_shooter2_sum over smallFrequence. In the else branch, when the team's SmallBulletAvailableNum is not negative, both leftbulletNum and bulletNum use smallFrequence as the denominator. That is the bug: outside the negative case, the second shooter's count is measured against the first shooter's frequency. The rdata already carries smallFrequence2, so the fix is to use it wherever small_shooter2_sum is the numerator and to leave the left side on smallFrequence. I don't want a shared value here, because the two shooters can have different limits.

The branch where SmallBulletAvailableNum is below zero still shows 0 on both sides, and that stays as it is. I'll update the comment there so it no longer says both sides share smallFrequence. I still need to check that smallFrequence2 is filled from the sync everywhere smallFrequence is. A test should send a sync with different smallFrequence and smallFrequence2 values and assert that each HUD label shows its own limit, for both the id 1–2 path and the team path.